The UI test helpers cannot drive a dialog that opens another dialog of its own, such as a block list whose tool button opens the load-options window. Whatever the test does to the first dialog happens inside a timer tick, and the dialog is then cancelled straight away. Also, an exception thrown by an event handler inside the message loop does not fail the test. I want tests that load measured frequency or step responses through these nested dialogs, and that fail loudly when a handler throws.

Right now `Dialogs` polls with a timer. For each new form it calls `answer(f)` inside the tick, then sets `DialogResult = Cancel` whenever the form is still visible. That works for one-level dialogs. It breaks when the answer has to click a button that opens a second modal dialog. That second dialog runs its own loop nested inside the tick, so it probably never gets answered cleanly. Even if it does, the outer dialog is cancelled afterwards, which overrides a result the dialog set itself or a close the test meant to do later.

My plan is a `Later(f, step)` helper. It posts the step with `f.BeginInvoke`, so the step runs from the dialog's own message loop after the current tick. Nested dialogs it opens are then picked up by later ticks like any other new form. If the last entry in `Application.OpenForms` is not `f`, a window that `f` opened is still open, so the step re-posts itself and waits. Forms handed to `Later` go into a `deferred` set. The cancel now happens only for forms that are visible, have `DialogResult` still `None`, and are not deferred. That set is never emptied, which is acceptable in a test helper.

Handler exceptions inside `DoEvents` or a modal loop reach `Application.ThreadException` instead of the test. I collect them there, in a static constructor, and throw the first one, wrapped in a new exception, from `Check()` after `Start`, after a menu click and after `Dialogs`. Whether ThreadException actually fires under the test host's unhandled-exception mode still needs a look. The new tests should pin the full chain: loading a PT1 frequency response and a step response through the list dialog and load options, then checking the block's data and the Bode plot.